Messages written to the app-store app-icon vconf key (VCONF_APPSTORE_APP_ICON) should hold proper JSON text. Today the payload built for update, reinstall and installed-icon events may not be valid JSON. That can break the other apps that read this key to learn about state changes.

In this file there are two places that publish to VCONF_APPSTORE_APP_ICON. One adds an UpdateApp entry to appIconData. The other, in the SaveInstalledAppIcon path, fills the InstallAppIcon array on appIconJson. Both pass the JSON object's ToString() to VconfWrapper.SetString. On this JSON data type, ToString() is probably not the JSON serializer, and may return something like a type name or a debug form rather than the JSON text. Readers of the key expect JSON, so they would fail to parse it.

My fix is to call ToJson() at every point that writes this key. I considered changing ToString() itself, but that could change how other code logs or formats these objects, and the library probably is not ours to change. The same bug is in several other writers across AppsCommon, AppsTab and the CoBA components, and they need the same change. The change to this file is only the two calls. A test should set the key through each path and check that the value parses as JSON with the expected UpdateApp or InstallAppIcon array.